Several dispatch branches in the SpreadsheetConverter2Oox converter still call helpers with two-letter names: me, mn, ny, nx, rl, oc, ol and qd. A reader tracing merged cells, the pivot-source check mode or revision logs cannot tell from these calls what each branch does, and must jump to every target to find out. The rest of the class is being moved to descriptive names, and these call sites should read the same way. The generated XML has to stay exactly as it is now: this is a readability change only, with no change in behaviour.

The functions here are mode dispatchers. Each one tests the node type of _arg0 and its qualified name through runtime.IsQNameEqual. Some branches then build a fresh XmlQueryNodeSequence or XmlQueryItemSequence, which in some cases wraps an empty atomic string from StringToAtomicValue("", 1, runtime), and hand it to a helper before returning. The helpers have opaque names. me and mn deal with merged cells, ny and nx with pivot-source header cells and rows, rl is the parameterless entry into the pivot-source check mode, oc and ol with revision log relationships and headers, and qd with the revision log. Nothing is broken. The need is only that these call sites mean nothing on their own, while the neighbouring code, including the doc comments, already talks about PivotSourceRowCheck and PivotSourceHeaderCellCheck.

The definitions of these helpers live in other partial class files, and that rename is happening there. nx becomes PivotSourceRowCheck, and a doc comment already names ny as PivotSourceHeaderCellCheck and rl as ApplyPivotSourceCheckTemplatesWithoutParameters. In this file I only need to update the callers so they match: me to WriteRowMergeCells, mn to MergeCellCount, ny to PivotSourceHeaderCellCheck, nx to PivotSourceRowCheck, rl to ApplyPivotSourceCheckTemplatesWithoutParameters, oc to WriteRevisionLogRelationship, ol to WriteRevisionHeader, and qd to WriteRevisionLog. I could add thin wrappers under the new names, or leave the short names and add comments. Either way the code would have two names for one function, and the call sites would stay as opaque as they are now. A straight rename keeps one name per function, and the compiler checks that every reference moves together.

Because these are private static methods of a partial class, a call site that I miss, or a definition that is not renamed, shows up as a build error rather than a silent mismatch. The part that needs care is arguments. Every call must keep its argument order exactly. For PivotSourceRowCheck, one caller passes param0, param1 and param2, and another passes stor608, param0 and param1, so the arguments shift position between call sites. Both have to stay as they are. PivotSourceHeaderCellCheck takes seven arguments, and the wrapped second line of each call must stay attached to it.

There are other short names in these files, such as rh, ri, rj, nd, tr, rn, ro and rp. Some of them are being renamed in their own files alongside this one. I still need to search the whole project for leftover references to each old name I change here, including comments such as the one that mentions "rk, rl, vc, vd". Doc comments that mention the old names should be updated with them, so that nobody is pointed at a name that no longer exists.

The conditions do not change. The QName indices 13, 396, 397, 398, 15 and 33 stay as they are, and so do the node-type bitmasks, the iterator loops over it_s4 and it_s5, and the early returns. Only the identifier of each called function changes. Output is therefore identical, and the branches for revision elements still route through the same writer each time.

For testing, the converter's output is the contract. I want to convert a set of ODF spreadsheets and compare the XLSX parts byte for byte with the results from before the rename. The set should include merged cells, pivot tables whose source range includes a header row, and change-tracked documents that produce a revision log and revision headers. Any difference points to a swapped call target or misordered arguments, not to an intended change.